Grasshopper files saved without a version entry for the deconstruct components, probably older files, fail to load those components, and their saved base state is lost. A missing version entry should be tolerated so that the base data is still read and these files open.

Right now each deconstruct component's Read calls reader.GetVersion with its own key, such as "FillDeconstructComponent", and throws the result away. If the lookup throws a NullReferenceException, which is what a missing key produces, the catch returns false. That skips base.Read, so none of the base-class state comes back for the component. The version value is never used, so failing the whole read over its absence has no benefit. I could remove the try/catch entirely, but a missing key would then throw out of Read. I'd rather keep the catch and have it call base.Read(reader). That way the lookup stays as a presence probe and nothing else about loading changes.

The same pattern appears in many sibling components: Door, Wall, Beam, Mesh, Morph, Polyline, Window, ExtrudedShell, ObjectSettings and others. They all need the same fix, and their comments need updating so they no longer claim the load fails. Write stays as it is, still calling SetVersion with the matching key. A test should load a document whose chunk lacks the version entry and confirm that Read returns base.Read's result and that the base state is restored.